The event details page has a private date-formatting helper named LoadDTSTring. The stray capital makes it look like a typo and hard to search for. It should be spelled LoadDTString, matching the cleanup of misspelled names in the news details page, with the page's behaviour unchanged.

EventDetails builds its event markup in a StringBuilder. It calls the private helper LoadDTSTring with the startdate column as a string and puts the result inside the eventdate div. The misspelling in the name affects nothing at runtime, but it reads like a mistake. The news details page is getting the same helper name corrected, along with VedioURL, dtPolLink and dtPhotoGalle, so leaving this one would keep the two pages inconsistent.

Because the method is private, the only things to update are its declaration and the single call in this class. Its body, including the null/empty check on PublishDT, stays as it is. A global find-and-replace across files is not needed here, since each page defines its own copy. It is still worth searching the project for any other LoadDTSTring reference, such as in markup, to be sure none is left. A test would only need to confirm the page compiles and renders the same date text as before.